Disposing any one instance of the WPP wrapper class currently disposes the shared static WppClient, which breaks every other live instance. The field also keeps pointing at the disposed client. The shared client should stay usable while any instance is still alive and should be released only once the last one is gone.

Right now Dispose calls wppClient?.Dispose() on a static field shared by all instances and never clears it. Disposing one instance therefore leaves every other instance holding a dead client. Because the field is still non-null, a later constructor probably sees it as already set and does not build a fresh WppClient. Calling Dispose twice on the same instance also disposes the client again. The constructor already creates the client under wppClientLock when it is absent, so the natural fix is a reference count kept under that same lock. I'll bump a static instanceCount in the constructor and decrement it in Dispose. The client is disposed and the field nulled only when the count reaches zero.

A per-instance disposed flag keeps repeated Dispose calls from decrementing the count more than once. Nulling the field lets a later construction recreate the client. Tests should pin down several things. Disposing one of two instances must leave the client alive. Disposing both must clear it. A double Dispose on one instance must not release the client for the others. And a new instance after a full teardown must get a working client.